When a process override is removed from an object definition and the inherited process goes back into its slot, the removal cannot be undone: nothing keeps the override so it can be swapped back in. Once the removal is final, the override is not cleaned up either. Removing an override should be reversible, like other removals, and an override that is never put back should be destroyed rather than left dangling.

This file already tracks removals through record types such as ElementInstanceRecord, which keeps what was removed along with a placed object or station. Restoring an inherited process in place of an override has no equivalent record. So there is nothing that can swap the override back in, and nothing that decides its fate when the batch ends. I'll add a small private sealed class that implements IBatchCompletion. It holds the model, the override that was taken out, and the inherited process put in its place, and exposes all three through getters. The resolving side, probably ResolveProcessHandle, can then swap the override back using exactly those three pieces. DoneWithObjects runs when the removal becomes final and destroys the override only if its Parent, read through Bindings.ObjectInstance, is null. That parent check lets one handle serve both outcomes without a separate "was restored" flag, because putting the override back re-parents it.

Edge cases: the process may be null, so the check guards for it, and its definition may be null, hence the null-conditional call before DestroyInstance. I'm also making ElementInstanceRecord internal, probably because code in another file in the assembly needs to reference it. Tests should pin down two paths. If the override is removed and the batch is finalized, the override is destroyed. If it is removed, swapped back, and then finalized, it stays intact and parented.